In the hive lookup helper in ValheimSquad, the local names are misleading. The parent-walk variable is called `legacy` and the fallback Destructible is called `damage`, so readers misunderstand what the method does. Rename them for clarity. Behaviour must stay exactly the same.

The method starts at the hit transform and walks up through each parent. At each node it checks for a ZNetView that is valid and whose ZDO prefab equals PrefabHash. If it finds one, it returns that node's child Destructible, or else its child WearNTear. Failing that, it takes the nearest parent Destructible and returns it only if IsHive accepts it. The logic is fine, but `legacy` suggests an old code path rather than the current node of a walk. `damage` suggests a damage value rather than a Destructible component. Both names make the comments harder to match to the code.

I'm keeping this a pure rename: `legacy` becomes `node` and `damage` becomes `destructible`. I won't restructure the loop into a GetComponentInParent call. That would change which ZNetView is matched when nested views exist, and it would change the null handling. Both variables are locals, so nothing outside the method is affected. No test should change. Existing checks on hive resolution from child colliders, and on the IsHive fallback, should pass as before.